CAdES signing only supports RSA keys today. When the signer's certificate holds an elliptic-curve key, the resulting CMS still declares rsaEncryption and does not verify. Signing with EC certificates, both hash-only and attached, should produce CMS that verifies, with the right ECDSA algorithm declared.

In CadesDigestSigner the SignerInfo's signature algorithm is hard-coded to rsaEncryption with NULL parameters, so the signer must return an RSA PKCS#1 v1.5 signature. An ISigner backed by an ECDSA key returns a DER r,s sequence. A verifier that reads rsaEncryption then tries an RSA check, and the signature fails. The attached path through SignerSignatureFactory has a similarly fixed RSA identifier, built from GetSignatureAlgorithmOid.

I want one helper in BouncyCastleInterop that both paths call. It returns ecdsa-with-SHA256/384/512 with parameters absent, as RFC 5758 requires, when the certificate's public key OID is id-ecPublicKey. It returns null otherwise, so each caller keeps its current RSA identifier as the fallback. That keeps the two paths consistent and leaves RSA behaviour unchanged. An unsupported hash throws SignApiException, as the digest lookup already does. The ISigner doc comment also needs to say that EC keys produce a DER-sequence signature. A test should build a self-signed P-256 certificate, sign both hash-only and attached content, and check that CadesVerifier reports both as valid.